The two seal-image wrapper methods in the AxSZSealReaderLib ActiveX host, GetSealImage and GetSealImageForAlvoRio, store the control's result in a temporary local and then return it. Each should return the control's result directly. The behaviour must not change. This is a small readability cleanup.

Both wrappers follow the same pattern. First they check whether ocx is null. If it is, they throw InvalidActiveXStateException with the method name and the MethodInvoke kind. Otherwise they call the matching method on ocx, put the string in a local named ret and return ret. The local adds nothing: nothing else reads it and no conversion happens. I'll return the call's result directly in both places and keep the null guard and the exception arguments exactly as they are.

The methods stay public virtual and keep their string return type, so any override or caller is unaffected. A null string coming back from the control is still passed through unchanged. Nothing else in the file needs to change for this. A test can pin down two things: when ocx is null, each method throws with its own name, and otherwise it returns the control's string unchanged.